The example form points TELTANORGlobal.TELTANORPathDataQCCUser at a fresh folder under the system temp path, but nothing makes sure a "temp" subfolder exists there. On a clean machine the example can fail. The sample grid row description also needs updating to "Paper and pens".

In the form's setup, TELTANORPathDataRoot is set to dataDir and TELTANORPathDataQCCUser to a "LorroZoExample" folder under Path.GetTempPath(). The code then connects the socket and calls TELTANORAccountClass.SetUpWithDistrict. Nothing creates any folder under that user path. The library probably expects a "temp" subfolder to exist inside it, so a first run on a clean machine likely fails when it tries to write there. I plan to call Directory.CreateDirectory on the combined path right after the property is assigned and before the socket connects. That call creates the parent folders too and does nothing if they already exist, so no existence check is needed. It would still be worth looking through the library for any other subfolders it assumes are present.

A test should start with the LorroZoExample folder deleted, then open the form and check that "temp" exists and the setup gets through without an IO error. Separately, the first grid row's description changes from "Office supplies" to "Paper and pens". Its account and amount stay the same, so anything that checks that row's text needs updating.